Validation errors from the API are silently dropped. When a time-entry form is rejected, the response's field errors are read and then ignored, so the user gets no feedback. Failed submissions should show the server's error messages in red so users can correct their input.

This is a Blazor component that builds its form in a hand-written render tree. The submit handler already reads the response body as a Dictionary<string, List<string>> into result, under the comment about handling error messages, but it does nothing with it. I'll check IsSuccessStatusCode and, on failure, flatten every field's list with SelectMany and join the messages with spaces into message. I'll set messageStyles to "color:red" and render both in a div after the form component closes. I'm using a plain styled div rather than the NotificationService toast because the sibling pages get the same pattern, and the text stays visible while the user fixes the form.

The div uses sequence numbers 38–40. I need to confirm these don't clash with others in this BuildRenderTree. If the component has no messageStyles or message fields yet, I'll add them. On pages that reload data, messageStyles resets to "visibility:hidden". Here I should check the initial state so that an empty or stale message doesn't linger. A failure body that isn't this dictionary shape would make result null or throw, so that still needs a look. A test should post invalid data and assert that the joined messages appear in red. A successful submit should show nothing.